Where the game manager spawns forms for the Basic and Trouble levels, the Instantiate results are cast to GameObject even though the call probably already returns one. The cast adds noise and can hide type mistakes. Spawning should behave exactly as before.

In both spawn loops, a prefab from FormListBasic or FormListTrouble is instantiated at a spawn point with Quaternion.identity, and the result is followed by `as GameObject`. If those arrays are declared as GameObject[], which I need to confirm, the generic Instantiate overload already returns GameObject, so the cast does nothing. It is also a poor cast to keep. If the type were ever wrong, `as` would give null, and the failure would only show up later inside the Form constructor instead of at compile time. Dropping the cast lets the compiler enforce the type. If either array turns out to be typed as Object, the build breaks, and I would fix the field type rather than bring the cast back.

The inventory code that instantiates `_inventoryItem` has the same pattern with a hard `(GameObject)` cast. I'll tidy that too and use Vector3.zero in place of a new zero vector. Nothing else about spawning changes: the random spawn index, formID, spawnID and the formSlot entries stay the same. The main check is that it compiles and that both levels still fill formSlot with forms at the expected spawn points.